When a module is selected, its channels tab does not show the module's averaging count. The box keeps whatever value it had before. The tab should show the selected module's count, and a count entered there should be written to that module, so users see and change the real setting.

The refresh for this module type, ReFresh4019, fills the TreePnl rows from the device: filter names, the compensation meter, the error text and the calibration coefficients. It never touches the NambAverage numeric box. Selecting a module therefore leaves the box at its default or at the previous module's value. A later edit could then write that stale number back to the module. The fix is one assignment in the same refresh, NambAverage.Value = dev.NambAverage, next to the other fields it already fills. I prefer this to reading the count lazily when the tab opens, because every other field is loaded at this point. Setting Value probably raises the box's change handler and writes the same value back to the module. That is harmless, but I need to confirm the handler targets the currently selected module. I also need to confirm the box's Minimum and Maximum cover any value a device can report, since Value throws when out of range.

I will extend the existing module test rather than write a new one. It builds a MainForm, runs OnLoad and ReFresh4019 through reflection, and checks that the box reads 16. It then sets the box to 20 and checks that register 1601 of line.Modules[1] now holds 20. MainForm.MForm is a shared static, so the test disposes the form and resets it to null in a finally block to avoid leaking into other tests.